Several shop screens misbehave, and the tests don't catch it. Removing a queued storage item from the craft list while storage is full loses the item instead of leaving it queued. In the stuff detail panel, Last from the first member and Next from the last member don't wrap around. Switching members also leaves the element-table label stale. Dragging the boss-skill list or the storage panel doesn't track the pointer. Each of these should now work and be pinned down by the shop tests, so they can't quietly come back.

In `TakeThingsFromCraftList`, the full-storage check sits inside the `ItemCode == 3` refund block. That runs after the slot-search work, so bailing out there leaves the player with no refund and nothing put back. I'm moving the check to the top of the method, so a full storage leaves the queue untouched. Refunding partway and returning would be the wrong fix. In the crafting test I fill `U.Storage` up to `U.storage` and click the first queued gear. I then assert that `CraftList[1][12]` still holds the same ID and that its `Temp` entry is still there. Afterwards I clear storage so the rest of the test runs as before.

`NextStuff` starts at `stuffID + 1`, and `LastStuff` starts at `stuffID - 1`. At the ends, that start is already out of range, so the loop never runs, and the existing wrap trick inside the loop only helps once the loop has started. Starting the index modulo the `Stuff` length fixes both ends and keeps the current wrap logic. Switching members already hides `ElementDetail`, but `button_text` keeps whatever label it had. I'll reset it to string 22 in the same place. The test adds a member at 57, copied from slot 2, and calls LastStuff from 0. It then checks that the panel lands on 57, the table is closed, and the label reads string 22. Calling NextStuff must then come back to 0.

The drag handlers in `Shop_Boss_skills` and `DisplaySkills` measure from the press point on every event and divide by an extra 20. That makes the movement cumulative and scaled down. I'll measure from the last event, update `DragFromY` each time, and drop the divisor so the panel follows the finger. The storage panel's drag probably needs the same fix. Its code still needs a look. The existing assertion only checks that the list moved at all. I'm tightening it to an exact 40-unit follow at three decimals, and I'm adding a 20-unit drag on the storage panel after it scrolls.